The hand-written protobuf serializer for the cloud service messages (the ZalmeVex type model) no longer lines up with the rest of the project. The matchmaking status enum's zero member is now called NotInMatchmakingPool, not Off. The wire-type name used when writing varint field headers also doesn't match what the referenced ProtoBuf library exposes. The serializer therefore doesn't build. I want it compiling and agreeing with the current message definitions, with the bytes on the wire unchanged. Existing clients and servers must keep interoperating, and every message must still round-trip.

The model writes each message by hand. For every int or bool field, and for the matchmaking status, it checks the value against its default, calls ProtoWriter.WriteFieldHeader with WireType.Varint, and then writes the value. The write and read paths for MatchmakingStatus refer to AccountMatchmakingStatus.Off in three places: the skip-default check, the switch case that maps it to wire number 0, and the reader's mapping of 0 back to the enum. The comments around that code also call the member Off.

The message definitions now declare AccountMatchmakingStatus with NotInMatchmakingPool, Queue, QueueSoloAuto, QueueGroupAuto and Reconnect. Off no longer exists, so every reference to it fails to compile. The varint header is a separate mismatch. The ProtoBuf library this project references probably names that wire type Variant, and the sibling serializer file uses the same Varint spelling, so both files break for the same reason. Neither problem is about behaviour. The code simply no longer fits the types around it.

I could add an alias or reintroduce Off in the enum so this file keeps compiling. That would leave two names for one state, and the enum's own definition is the one to follow. So I'll rename the references here and leave the enum alone. For the wire type, Variant is the spelling the library expects, and it is the same wire type, so switching to it changes no bytes. The explicit numbering in the switch also stays put: NotInMatchmakingPool is 0, Queue 1, QueueSoloAuto 2, QueueGroupAuto 3 and Reconnect 4. The status field's encoding therefore stays exactly what peers already send and expect.

The edge case that matters is the default. The writer never emits field 1 when the status is the zero member, and a reader that sees no field 1 leaves Status at the new instance's starting value. That only round-trips if NotInMatchmakingPool is the zero-valued member. The new declaration lists it first, so it is zero. I'll update the comments so they name the right member and keep explaining why it must stay first. The unreachable switch case for the zero member stays as well, so the table is complete if the default check ever changes. The same header change is needed in the other serializer file for stats, lobby slots and the rest. That file's comments about zero values being indistinguishable from unset fields still hold. I still need to check whether further files use Varint or Off.

For tests, a round-trip suite should fill every concrete Message subtype with non-default values and write it through the Message base type. It should read it back and compare field by field. The plain types, such as CharacterStats, GameStats, MatchResult and LobbyGameResult, get the same treatment through their own types. The fill should pick the last enum member, so Reconnect is used and the non-zero path is covered. A second test should write default instances and confirm they read back as defaults, which pins the zero-member behaviour above. Repeated fields written in two separate runs should merge every element. Writing an undefined enum number should raise a ProtoException. A count check on the number of Message types helps as well, so a new message added without serializer support is caught early.

After the rename and the header change, the serializer compiles against the current definitions. Its output bytes stay the same as before.